The start page's list of recent connections doesn't reflect what the user actually works with. Opening or switching to a tool window that belongs to a cloud connection's service never marks that connection as recently used, so the start page can't offer it afterwards. Activating a connection's service window should count as using that connection and put it into the recent list. Windows that belong to no connection should change nothing.

Right now this start-page component imports only the tool windows service. In Initialize it subscribes just to ToolWindowCloseRequested, so nothing here ever learns that a window was activated, and the recent-connections list the start page shows never gets fed from window activity. The ToolWindowActivated event already exists and its arguments carry a ProviderID and a ServiceID. That is enough to identify the connection node, so I'll import IRecentConnectionsService as another private [Import] field, the same way _ToolWindowsService is imported. I'll subscribe to activation in Initialize and build a RecentConnectionDescriptor from the two IDs.

Windows that don't belong to any connection carry no provider ID. Rather than filter those here, I'll pass every activation through, because the service probably already ignores a missing provider ID. I still need to check AddConnection to confirm that before I rely on it. Activating the same window again should probably move the entry to the front instead of duplicating it, which is also up to the service. A test should activate a service window with both IDs and see its descriptor appear in the recent list. It should also activate a window with no provider ID and confirm the list stays unchanged.